A drawing read back from a file or an undo step is not the height of the grids it saved, and the row holding it does not take the drawing's height, so the rows below overlap it or sit in the wrong place. After opening, or undoing an edit, the drawing should keep its saved number of grids and its row should be exactly as high.

Right now the reader sets a read-back drawing's myRect.Height to 0 and leaves the first layout to give it its grids, at the spacing its width gives, through calc_XYWHs. But in doCalcSizeLayout, CalcDrawing_XYs only runs after the rows have been sized and centred. The drawing grows then, but its row and everything below were already laid out against the old height, and nothing goes back to them. So I will have the reader start the drawing at drawing_grid_h * grid_Spacing, which is right whenever the spacing does not change. I will also have CalcDrawing_XYs return whether any drawing's myH changed, by comparing it before and after calc_XYWHs and passing the result up through nested children.

When a height did change, doCalcSizeLayout runs itself once more with the same arguments, after the try block, so the rows pick it up. Moving the drawing pass earlier is not an option, because the spacing follows the width computed in this pass. Relaying out every time would be wasteful. The second pass should find the spacing settled and return false, but if the height ever kept changing this would recurse without end, so that case needs a look. The test opens an equation row and a 150-grid drawing and checks that both the drawing and its row are 150 grids. It then types a 3 and undoes twice, and checks both are still 150.